When V2 settings are imported, the CT error value loses precision. A "cterror" of 0.29 gives 28 instead of 29, because the scaled double comes out just below the integer. Values that are exact in decimal should come through as expected, while fractions beyond two places are still truncated.

The import reads the "cterror" string with double.Parse, multiplies by 100 as a double, and casts to Int16. The cast truncates toward zero. Many two-place decimals are not exact in binary, so something like 0.29 * 100 comes out as 28.999… and truncates to 28. The comment promises that 0.25 gives 25 and 0.257 gives 25, so the intent is truncation of the scaled decimal value, not rounding. Using Math.Round would break the 0.257 case, because it would give 26. If I convert the parsed double to decimal before multiplying, the conversion rounds to at most 15 significant digits, so 0.29 becomes 0.29m, the product is exactly 29, and truncation keeps 0.257 at 25.

The expression appears three times and feeds all three error slots, so each one needs the same fix. A test should pin down 0.25→25, 0.257→25 and 0.29→29, and probably a negative value as well, since that should truncate toward zero. Out-of-range input would overflow Int16 differently with decimal than with double, which is probably worth a look.